Services that need an app title or business profile name in the profile's default language cannot get `IMultilingualHelper` from dependency injection. Resolving it fails. Please make it available in the host's services, scoped like the other per-request helpers, so callers can just inject it.

The host configuration registers the per-scope pieces, such as CalraraScopedContext, ICalraraScopedContext and IScopedContextResolver, and it binds the settings options. IMultilingualHelper is not among them. Now that the helper has a concrete MultilingualHelper, its only dependency is IBusinessProfilesService. It uses that to look up a profile's DefaultLanguage and then reads the matching key from a language-to-text dictionary. So the fix is one registration: AddScoped<IMultilingualHelper, MultilingualHelper>, plus the Calrara.Fx.MultilingualTexts using.

I choose scoped, not singleton, because the helper holds IBusinessProfilesService. That service is probably scoped or depends on scoped context, and a singleton could capture a scoped service, which is an error. Whether IBusinessProfilesService is itself registered in this same host setup still needs a look, or resolution will fail in a different way. A test should build the host's service provider, open a scope, and check that IMultilingualHelper resolves to MultilingualHelper. It should also check that the helper returns null when the profile or its language is missing.